The text-grabbing window still refers to the share gate's outcomes by names that no longer match the gate's single set of outcomes: allow, warn, block and incomplete. Other callers name the same outcomes differently. The window needs to use the gate's names. Its copy and export behaviour must not change: a clean result copies silently, a warning copies and shows the gate's message, and anything else asks the person before text leaves.

In `GetTextWindow`, the copy path switches on `structured.Outcome`. It uses `Allowed` for a plain copy and `CheckIsOn` for a copy that reports `structured.Message`. Everything else falls into a default branch, where `couldNotLook` is true unless the outcome is `NeedsReview`. The export path lets only `Allowed` or `CheckIsOn` through. It sets `couldNotLook` only for `CouldNotLook` before asking through `ShareOverrideConfirmation.ForExport`. Other callers use their own names for the same outcomes: `Permit` and `RequireManualReview`, `Clean` and `EmptyScan`, `NoMatch` and `Error`. Those callers are moving to `Allow` and `Warn` as well, so this window has to follow.

I map the names one to one. `Allowed` becomes `Allow`, `CheckIsOn` becomes `Warn`, `NeedsReview` becomes `Block` and `CouldNotLook` becomes `Incomplete`. I keep each path's own test for `couldNotLook` rather than making the two paths agree. The copy path still treats any outcome that is not `Block` as a failure to look. The export path still flags only `Incomplete`. This asymmetry already exists and is documented in the nearby comments. Changing it would alter which dialog text people see, which is outside this rename. Those comments still use the old outcome words, so they need a look so they don't mislead. Any outcome added later lands in the copy path's default branch and is treated as unchecked. In the export path it asks, but without the unchecked wording.

Tests should drive both paths through `ConfirmOverrideForTest` so no dialog opens. For `Allow`, the text is copied with no prompt. For `Warn`, it is copied and the gate's message is reported, or the clean report if the message is null. For `Block`, the prompt appears with `couldNotLook` false. For `Incomplete`, the prompt appears with `couldNotLook` true. Each of these should be checked on both the copy and export paths.